The content builder writes no file for the level that the survival pack's level selection picks, "sp_001_lvl_001" under Level\Survival_Pack_One. So when a test or player chooses that level, GameLevel.LoadLevel finds nothing to load. The archive should contain a minimal loadable level at that name.

Today the builder's Main adds the survival pack's menus and then the player characters, and a loading component that reads GameLevel.LoadLevel's file for the chosen level probably fails for lack of one. I want a level entry named sp_001_lvl_001 in Level\Survival_Pack_One, placed beside the bomb and other entity names. I want it written through ItemFile, so the path follows GameFileUtilities' scheme rather than being spelled out by hand the way the menu paths are. For that, GetItemFileName has to map GameItemTypes.Level to the "mcl" extension, since a level is a collection.

The bytes should come from the game's own GameLevel.WriteLevel, not a handwritten format, so the reader and writer cannot drift apart. The level is deliberately empty: no nodes, the default light, empty preload lists, and a start position near the origin. A test should drive the menus to this level and confirm that the load finishes with no GameException. That means the test harness must also run the window thread's queued graphics work each frame.